Two problems with pie series. Drawing a pie series' legend badge disturbs the sectors the view has already recorded for the main chart, so later interaction with or painting of the real pie uses the wrong geometry. Also, a series whose values total zero yields meaningless sector angles. The badge should leave the chart's state alone, and an all-zero series should render sanely.

PaintLegendBadge calls GetElementsBySeries with the small badge area. That same element-building path probably records each ring sector into the view's seriesValueElements table, keyed by series value. The badge's tiny sectors then overwrite the ones computed for the real plot area, and anything that later reads that table (hit testing, highlighting) gets badge-sized geometry. I'll cast Series.View to PieSeriesView, clone the table before building the badge elements, and put the clone back afterwards. That is simpler than threading a "don't record" flag through GetElementsBySeries. A shallow Hashtable clone is enough because I only need the original key/value mapping back, not copies of the sectors.

Separately, sweepAngle is computed as value / overall * 360.0. When overall is zero this gives NaN, or infinity for a nonzero value, which then goes into GetRingSector. I'll guard it so the angle is 0 when overall is not positive.

Tests should pin down two things. First, after a badge paint, seriesValueElements still matches what the main paint stored. Second, an all-zero series produces zero-sweep sectors and no NaN angles.